The match-pairs scene can freeze while loading when there are fewer distinct pairs available than the number it wants to show. It should instead just use every available pair and start normally, in both normal and grind mode.

The random-fill loop keeps going while usedMatchPairItems.Count is below maxPairsToFind, or, in grind mode, while it is below allMatchPairsToFind.Count. Only the grind branch is bounded by the number of available pairs. If maxPairsToFind is larger than allMatchPairsToFind.Count, the first condition can never become false. Once every key has been added, each random pick is already in usedMatchPairItems, so the loop spins forever and the scene hangs.

I'll restructure the condition so that "below maxPairsToFind, or grind mode on" decides whether we want more pairs, and "below allMatchPairsToFind.Count" always caps it. Grind mode still uses every pair, and the normal path still stops at maxPairsToFind when enough pairs exist. This also means that when allMatchPairsToFind is empty, the loop is never entered, so it never picks a random index from an empty range.

A test should check three cases: fewer pairs than maxPairsToFind, which should finish using all of them; grind mode, which should use all pairs; and plenty of pairs, which should pick exactly maxPairsToFind.